The sales dashboard labels last year's monthly revenue entries with the current year, so the comparison series carries the wrong year. Separately, the dashboard services can hang when called synchronously from a request context. Last-year figures should be tagged correctly and the calls should not deadlock.

In the sales statistics service, the loop that reads each month's row adds a RevenueOfMonth to statistics.LastYear using Year = year. The value comes from the LAST_YEAR column, though, so these entries should carry year - 1. Anything that groups or labels by Year would otherwise treat last year's series as the current one.

The second problem is that the method awaits salesDataTask plainly. The customer dashboard's GetDashboardData blocks on its async worker, and the sales path is probably called in a similar way. With a captured request context, that blocking wait can deadlock the continuation, so I add ConfigureAwait(false) to that await. The same fix goes into the finance, products and customer services. The existing comment that the reader is closed before QueryService is created stays true, because ConfigureAwait only changes where the continuation runs, not when. A test should check that LastYear entries report year - 1 and that CurrentYear entries keep year.